In CheckCanMove, the direction vector is named rayDir, and the doc comment says the method "casts" along the gravity axis. Neither fits, because the method only picks a direction and passes it to GetCanMoveByDir. The names and wording in this game code should describe what it really does, so readers are not misled.

Right now CheckCanMove starts with a zero vector. If Physics.gravity.x is non-zero, it sets the vector to Vector3.right times the sign of x. Otherwise, if gravity.z is non-zero, it uses Vector3.forward times the sign of z. Then it returns GetCanMoveByDir of that vector. Both the local name rayDir and the summary word "Casts" suggest a physics raycast happens here, but no raycast appears in this method. It only chooses the direction to move along. Whatever GetCanMoveByDir does internally is its own concern. So I'm renaming the variable to moveDir and changing "Casts" to "Checks" in the comment. The rest of the comment stays as it is: x wins when both are set, and a zero vector is passed when neither is.

This is a rename only. The branch order, the Mathf.Sign handling and the zero-vector fallback are untouched, so behaviour is identical. The related controllers get the same kind of cleanup in their own names: nextPos, savedPos, the lambda parameter o, and gamePoints. No test needs to change. Existing tests of CheckCanMove with gravity set on x, on z, on both, or on neither should still pass.